A permission that a role holds on one monitor view currently seems to count on other views too. An operator given historical events and articles on the Orders view can get them on every other view the role can see, and the view reply reports those rights for that view as well. Each view should grant only what was given for it, or what was given for monitor views as a whole. Separately, a deleted monitor view should answer as not found, except where a caller deliberately works with deleted views. Without this, per-view permissions are misleading to administrators who set them.

GetMonitorViewIfUserHaveAccess loads the view and returns 404 only when MonitorViewManager.GetById gives null, so a view flagged IsDeleted still passes. It then checks the named permission with Permission.IsPermitted(CurrentUserPermissions, permission, monitorViewId) over the user's whole permission tree. It also hands that whole tree back as monitorView.UserPermissions; an administrator gets one extra MonitorView entry for this view. The tree holds MonitorView entries for specific views, with child entries such as MonitorView_ViewHistoricalEvents under them. I suspect IsPermitted finds a permitted child even when it sits under another view's entry. That would explain why a child right given on view 1 answers yes on view 2, and why clients reading UserPermissions on view 2 see it too.

Rather than change IsPermitted, which other code probably relies on, I want to hand it a tree already cut down to the view. I'll add a private helper, PermissionsOnView. It walks the tree recursively and drops any MonitorView entry whose ObjectId is set to a different view, along with everything beneath it. It keeps MonitorView entries without an ObjectId, because those are type-wide grants that should apply to every view. It also keeps all entries of other object types. The helper builds new Permission objects, copying RoleId, ObjectType, ObjectId and Permitted, and filters the children the same way. That way the user's cached CurrentUserPermissions is never changed. Null lists stay null, so a missing Permissions collection is fine. Both the 403 check and the value put into UserPermissions use the filtered tree, so the check and the reply agree. Administrators still get their appended entry for this view.

For deleted views I add an includeDeleted parameter that defaults to false. The test for 404 becomes a null view, or a deleted one when includeDeleted is false. The default keeps existing callers working while closing off deleted views. Any endpoint that really needs a deleted view, such as restoring one or reading history, needs a look so it can pass true. The summary comment should name the deleted case and say the view holds the user's permissions on it.

Other pieces move with this. Roles now store their per-view permission trees with ObjectId set to the view when a view is saved. Because saving a view without a role removes that role's permissions on the view, the tests that seed the Operators role must add it after the views are created.

A test should create two views, Orders and All, both visible to the operator, with the historical-events grant only on Orders. It should assert that MonitorEvents returns 200 on Orders and 403 on All, and that ListByResource for articles with All's id returns 403. It should also check that the MonitorView read for All reports neither MonitorView nor MonitorView_ViewHistoricalEvents as permitted. A case for a deleted view returning 404 would also be worth pinning down.